Under Mono, the hosts grid on the appliances page breaks when it uses its built-in new row, the blank placeholder row at the bottom that the user types into to create a host. Adding and removing hosts there is unreliable. Users still need to add a host, edit its name, address, type and SQL credentials in the grid, and remove one, and this should work the same on Mono as on .NET. Blank added rows must still not be saved as hosts.

Right now HostsGrid has AllowUserToAddRows and AllowUserToDeleteRows both set to true. It is bound straight to Config.Hosts, and onNewHost is hooked to TableNewRow so each new row gets the next free HostID and a default type. The save path ends the edit, then deletes any row in the Added state whose Address and FriendlyName are both null. That cleanup was written with the grid's placeholder row in mind. Mono's grid mishandles that placeholder row, so I would rather not rely on it than work around it row by row.

My plan is to turn off both AllowUser flags and put a small FlowLayoutPanel docked at the bottom of AppliancesPage, with Add and Remove buttons. Add creates a row with Config.Hosts.NewRow(), which still raises TableNewRow and so still runs onNewHost for the HostID and default type. It then adds the row to the table and moves CurrentCell to the FriendlyName cell of the last grid row, so the user can type the name right away. I am assuming the new row sorts last. That is probably true for an unsorted view, but it needs a look if the grid can be sorted. Remove deletes the DataRow behind CurrentRow through its DataRowView, and does nothing when CurrentRow is null.

The blank-row cleanup still matters, because a user can press Add and leave the row empty. I will keep it and reword its comment so it no longer refers to the grid's own new row. Tests should pin down three things. Add produces a row with a fresh HostID. Saving drops an added row that was left blank. Remove with nothing selected does nothing.